Install sets up the system database and each application database, but it never sets up the model database that new applications are copied from. On a fresh installation, creating an application then has no model to copy. Install should also ensure the model database exists.

Right now Install runs the optional sqlserver.sql compatibility script and the ESSystem sections against ESSystem. It then calls CreateAppDb for the union of the databases passed in and those that AppDbs(sys) reports for registered applications, deduplicated without regard to case. ESModel is never in that set unless a caller happens to pass it. ESApplicationRepo.Create copies a new application's database from ESModel, so on a fresh install that copy has no source. ESModel has the same schema as any application database, so CreateAppDb is the right routine for it. I'll put the name in a public constant, ModelDb, so the repo side can refer to it later, and add it to the head of the sequence. The case-insensitive Distinct already covers a caller who passes "esmodel" or a registry that lists it, so it won't be created twice.

The other option is to make every caller pass the model name in appDbs. That is easy to forget, and it is the situation that leaves the model missing today. I'll also update the summary comment. I still need to check that ESApplicationRepo.Create uses the same name, ideally through the constant. A test should run Install with no arguments against an empty server and check that ESModel exists with the application sections applied. It should also check that passing "esmodel" explicitly doesn't run the creation twice.